When the program is started with repair method 9, meaning a new registration, it keeps using whatever local database file is already there. A new registration should instead begin from a fresh copy of the template database, so data from the old registration does not carry over.

Today init resolves the template and target paths and copies the template only when the target file does not exist. It then opens a SqliteConnection on the target. So if an old database is present, it is opened as it is, whatever myRepairMethod was set to. For method "9", a new registration, that leaves the previous state in place. The simplest fix is to widen the existing copy condition: copy when the target is missing or when myRepairMethod is "9". Deleting the file first and then copying would be a second step that can fail on its own.

Once the target can already exist, File.Copy needs its overwrite flag set, or it throws. The folder creation stays harmless either way. I also want a short doc comment on init. A test should check that with method "9" an existing target ends up replaced by the template contents. It should also check that other methods leave an existing database untouched.